The "Ready to Install" page of the installer is blank today. It should summarize the values gathered on the earlier pages so the user can review their choices before starting the install. Each value should appear under its localized label.

Right now the ReadyToInstall constructor only calls InitializeComponent, and its comment says the XAML names no controls, so the page renders an empty Grid. I want the page to fill a summary control, named summary, that has an Items property. That control probably has to be added to the XAML, and that still needs a look. I fill it from RuntimeParameters.DescriptionTable with a LINQ ToDictionary. Each key becomes the resource text returned by ResourcesUtil.GetResourceValue, and each value becomes its ToString. This works because the page is constructed after the earlier pages have stored their values, so the table is already populated.

For edge cases, a description key that has no resource entry falls back to the raw key instead of null. A null value would throw when ToString is called, so I need to confirm that the table never holds nulls. Two keys that resolve to the same resource text would make ToDictionary throw. A test should check that the key fallback works and that the value strings are correct.